The login form misbehaves when OK is pressed while the check of a just-typed server address is still running. That check ends by putting the previous server address back, so a login can finish with the session pointing at the wrong server. It also fails when the server offers no authentication types yet: OK and the refresh after the check can crash because nothing is selected in the authentication box. The form's layout baseline can also name a type it does not show. Logging in right after typing the server must work and keep the typed address. The settings form needs the same fix.

Today, leaving txtServerURL with more than five characters starts an async probe. It saves SessionVars.webserviceURL, puts the typed text there, awaits WebserviceClient.isWebserviceReachable, and then writes the saved value back. The OK handler assigns SessionVars.webserviceURL = ServerURL before its own reachability check, and by design that assignment stays even if the server is unreachable. When the user clicks OK before the probe finishes, OK's assignment comes first and the probe's restore comes after it. The session then ends up on the old address even though OK used the new one.

isWebserviceReachable takes no address and reads SessionVars.webserviceURL, so I can't just hand the probe its own URL without touching the client. Cancelling the probe or disabling OK while it runs would change how the form behaves, and the probe is still needed to refresh SessionVars.availableAuthTypes. The smallest fix is a flag. OK sets it when it takes the typed URL, the probe clears it when it starts, and the probe restores oldUrl only if the flag is still clear. If the user starts two probes that overlap, the later one clears the flag again. That is probably acceptable, because OK sets it again on every click.

The second problem is the empty authentication list. Before any server has answered, or after probing one that offers nothing, cbxAuthentication can have no items. In that state the OK handler casts SelectedItem to AuthType and reads internalIdx on null. The probe's fallback sets SelectedIndex = 0 on an empty combo box, which throws. I'll guard the RADIUS token test with a null check, so an empty selection just means no token is required. I'll also pick the first entry only when Items.Count > 0. Whether the rest of the OK path copes with a null auth type, for example when it stores the chosen type in the settings, still needs a look.

Third, the constructor records Properties.Settings.Default.authentication as lastSelectedInternalAuthType. If the saved type isn't offered, the box shows a different type or nothing at all, and refreshMaskForAuthentication later compares against a layout that was never applied. The baseline should be the internalIdx of the selected item, or 0 when nothing is selected. Then the first real selection goes through the first-layout case, which hides the token row and shrinks the window.

The settings form has the same shape. Both Save and the connection test assign SessionVars.webserviceURL before checking, its server-field probe restores the old address, its validation dereferences the selected type, and its constructor sets the same baseline. It gets a matching flag set by both buttons, the same null guard, and the same baseline. Its probe should also not select index 0 on an empty list, but that still needs checking there.

The login test should click OK right after leaving the server field, while the probe is still running and no types are known yet. It should then try an unreachable server, and finally leave the field with the real server and click OK. It should check the messages in order, that the session is connected, that SessionVars.webserviceURL equals the typed server, and that three authentication types are loaded. For the settings form, a test should first probe a server that offers no authentication and then continue normally, to cover the empty-list case.